The TP device type is still registered in the HWCONFIG DDF tables. It has a register set mapping to PlcRegisters and a "TP" display/name entry. TP is being retired as a supported device type, so these tables should stop offering it. Lookups should then cover only the device types we still support.

Two dictionaries key on DeviceType. One maps each type to a register set: AH, AS, IFD and TP to PlcRegisters, and Others and Unknown_Kones_Soryo_PLC to ModbusRegisters. The other maps each type to a name string, including "TP". TP is being dropped as a device type, probably across the project. Other files also change, so the enum member itself may be going away. These entries are the only references to it here, and once TP leaves the enum they would not compile. I'm deleting the entries rather than pointing TP at Others or ModbusRegisters. Remapping would keep TP alive under a misleading name.

The knock-on effect is that any lookup by DeviceType.TP against these dictionaries would now miss. I still need to check callers for indexer access versus TryGetValue. Saved projects or DDF files that carry "TP" need a look too, since name-based parsing would no longer resolve it. A test should check that both dictionaries still contain exactly the remaining types with unchanged values, and that no TP key remains.